The extension that turns cheque payments into protocol payments takes its list as a parameter named just `p`, which tells a reader nothing. The whole EfstaFr plugin is getting a readability cleanup. This file should use a descriptive name too, with no change in behaviour.

`GetPaymentsList` extends `List<Data.Device.Tasks.ChequePayment>` and maps each entry to a `Payment`. `Description` comes from the cheque payment's `Name` and `Amount` from `Sum.ToMoneyString()`, and the results are appended in list order. The only problem is the parameter name `p`. It is the sort of opaque short name being replaced elsewhere in the plugin, such as `x`/`me`/`prev` in the user-change subscription and the misspelled `trunsaction` loop variable. I rename it to `chequePayments` so it says what it holds.

This is an extension method, so callers use it as `list.GetPaymentsList()` and never name the parameter. The rename probably breaks no call site, though a quick search for named-argument uses is cheap. The lambda variable `cp` is short but its scope is one line, so I leave it. The odd spacing in `List <Payment>` could be tidied too, but I keep this edit to the rename. The existing tests, if any, should still pass without edits. The points to pin down are that order is preserved, the fields map correctly, and an empty input gives an empty list.